The host now accepts only what a player can do: it invokes the persistent calls held by active, interactable buttons and toggles. The developer scenes (TestBattle, AnimTest, DevTools) expose their test methods only through the inspector, so those methods cannot be reached from the host. Every parameterless Test_ method on those scenes' behaviours should be triggerable there the way the developer triggers it in the editor.

The host's Type.Method lines are now limited to the persistent call held by an active, interactable Button or Toggle, and any other line prints "! ...". The dev scene builders create the TestBattle drivers, the AnimTest2 test and the DevTools components such as test121 and the path maker, but they create no buttons for those behaviours' Test_ methods. In the editor the developer reaches them from the inspector. In the host they now have no entry point. I could let the host call them directly again, but that reopens the path the host just closed. Instead, in the builders, I reflect over each behaviour's public parameterless methods whose names start with "Test_". For each one I add a button named after the method, holding a PersistentCall to it, and place the buttons in a panel called target.name + "_Tests" under the canvas. The button then stands in for the inspector, and the host's click NAME or Type.Method line works through the normal rule.

I reuse the one helper in all three builders. In TestBattle it runs over every TestBattle found in the scene, and AnimTest passes its own canvas. For DevTools, BuildPathMaker has to return its component so it can be added to the MonoBehaviours under tools. Methods with parameters are skipped because a button carries no args here. Behaviours with no Test_ methods still get an empty panel, which is harmless. Two behaviours with the same method name give buttons with the same name, and click NAME#N tells them apart. A test should load each dev scene and check that every Test_ button exists and that clicking it calls the method.